An editable text field currently sends its whole text back to its target after every single keystroke. Whatever listens for that update (for example, the profile-name field on the edit-profile popup) treats the first one as the final value, so a name gets taken after one character. Editing should also start not only on a touch but when a "show_keypad" button aimed at the field's target is pressed, with the cursor at the end of the existing text. The field should report its text once, when editing finishes, so that creating or renaming a profile saves the full name.

Today, when `InkText` is an editable text, each accepted key goes through `SetEditedText`: a backspace removes the character before `m_cursor`, and a digit or letter is inserted while the text is shorter than `m_maxLength`. `SetEditedText` then calls `SetText` and at once dispatches a `ValueUpdateEvent` of type VUT_STRING to `EventTargetId`. So the target gets a stream of partial strings. A consumer that waits for one value, such as the navigation behind the profile popup, reacts to the first keystroke. The other gap is that the only way into editing is a touch. The descriptor's "show_keypad" button, which aims `EIPA_SHOW_KEYPAD` at the field's target, does nothing to the text.

My fix is to make keystrokes local: backspace and character insertion call `SetText` only, and `SetEditedText` goes away. The text is then reported once, as VUT_STRING, when editing ends. I still need to check the stop-editing path in this class and confirm it dispatches the current `m_text` to `EventTargetId`. If it doesn't, that is where the single dispatch belongs, not on each key. I considered keeping per-key updates and having consumers ignore them until some signal. But the field is the one that knows when editing is over, and the navigation expects exactly one update, so the field should send it.

For the keypad button, an editable text registers a button handler with `Globals.s_eventManager` in its setup. It does this only when `ObjectType` is `EIK_TEXT_EDITABLE`, so plain and moveable texts are unaffected. The new `HandleEvent(ButtonEvent)` override reacts only when the press action is `EIPA_SHOW_KEYPAD` and `EventTarget` equals this field's `EventTargetId`. Several editable fields may be alive at once, and without that check one button would open them all. Before calling `StartEditing` it puts `m_cursor` at `m_text.Length`, so typing continues after an existing name instead of at a stale position. It returns true in every case, matching what I expect of the other handlers; that return convention is worth a second look.

The class summary should describe this: editing starts on a touch or on "show_keypad", and VUT_STRING goes out once when editing ends. Tests should drive the profile popup. A single `ValueUpdateEvent` with the full name sent to TCI_PLAYER_NAME, followed by an avatar press and accept, should leave that exact name and avatar in the save file. Deleting the profile should leave the slot empty again.